Some components make JS interop calls after a delay or from a background task. Today tests check for these calls with ad-hoc polling loops or fixed sleeps, such as waiting 1.1 seconds. Tests need a shared, bounded way to wait until a given JS call has happened, then inspect its arguments. This should make them less flaky and stop them waiting longer than they need to.

RxTestContext offers JsCalls(identifier), which returns the arguments of each recorded invocation right away. That works only for calls already made by the time it is called. RsSelect2 sends its refresh about half a second after the first render, and RsValidation.init also arrives late. So InputJobTests copies a loop that polls up to 50 times at 100 ms, and in another place it sleeps for a fixed 1100 ms. The new WindowJobTests needs the same thing for AppCommon.drawerInit. I'll add an async helper on the context that polls JSInterop.Invocations[identifier].Count every 50 ms, for at most 100 tries, until it reaches a count. The count defaults to one. Then it returns JsCalls(identifier).

The helper returns after the timeout rather than throwing. The caller's assertion, such as Single(), then fails with a clear message. The count parameter lets a test wait for several calls. I'll replace the loop and the sleep in InputJobTests and use the helper in the drawer test. Those tests pin down the behaviour: the delayed call shows up, with the right arguments.